The game no longer builds against the current XNA-compatible framework, because Color has moved out of the Graphics namespace into the root framework namespace. Entity drawing, including the collision-debug overlay, has to compile and render as before, so the real game can run again, including under the frame-stepped test harness.

In the entity's draw code, two references spell Color with its full name, Microsoft.Xna.Framework.Graphics.Color. One sets the default White tint that the sprite draw starts from. The other is the White tint on the collision box, which is drawn with BaseGameComponent.pixel through game_cam.calculate_draw_rectangle when GameParams reports COLLISION_DEBUG as 1.0f. The newer framework defines Color as Microsoft.Xna.Framework.Color, so both references fail to resolve and nothing else in the file can build. The fix is to repoint both references at the new namespace and change nothing else. SpriteEffects really does still live in Graphics, so it keeps that qualifier.

The file already uses Vector2 without qualification, so I could shorten the references to plain Color. I'll keep the fully qualified style the file already uses instead. That keeps the edit small and avoids any clash with a Color name from another imported namespace. Other files probably qualify Color the same way and need the same fix, so I still need to search the project for that spelling. A useful test drives a frame with COLLISION_DEBUG set to 1.0f. It should check that the normal sprite draw and the debug rectangle both run without throwing.